The product image update transaction, and many sibling insert and update transactions, refer to `DependencyController` and `ParameterHelper` by bare name. Those short names no longer resolve reliably, so the business layer fails to build. The calls should bind unambiguously to the intended data-layer and common helpers.

Right now the update for `ralsarel_tbl_urun_resim` gets its executer from `DependencyController.Build.GetCommandExecuter()`. It builds the parameter bag with `ParameterHelper.UpdateParametersBuilder.Build(targetItem)`, and both names rely on whatever usings and enclosing namespaces are in scope. The intended types are `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`. My inference is that another type with one of those short names has probably become visible, or a using has gone away, so the short names are now ambiguous or wrong. I could fix this with using aliases in each file. Writing the full name at each call site is more explicit, and it matches how this file already writes `RALSAREL.Data.DBExecuter...` types.

Nothing about behaviour changes. The same stored procedure `fun_urun_resim_update` gets the same parameters. The same edit is needed in every transaction class that uses these short names, including the insert, barcode, order, pharmacy and patient group classes. In the ones that call `GetCommandExecuter(true)`, the argument stays as it is. The real test is that the solution compiles. A smoke test of one update call would confirm the helpers still bind to the same implementations.